Running a treatment in the FuelCalc window currently fails. The stand, canopy and fuel results cannot be read back from a run: most result readouts throw "not implemented", the timber pie charts cannot be drawn, and closing the graph window hits the same error. There is also no proper way to start a clean calculation block or free a run's tree list. A run should fill the main window, the tree grid, the timber and fuel graphs and the stand watch with its pre- and post-treatment values. Repeated runs should not leak memory or crash.

Right now this part of Module1 is mostly stubs. FuelCalc_Release does nothing. Each short accessor, from czj through dcr, throws NotImplementedException. So do TimberGraphs and _SetEvent. The form code that runs a treatment and the graph window's StandWatch_PrePost both call these accessors. Any real run therefore dies as soon as it tries to show a result, and closing the graph window throws from _SetEvent. The FcTree record also has nowhere to keep a crown base height after pruning, and the pruning step needs one.

The accessors only need to read the result arrays already on the FuelCalc block: fr_CBD, fr_CanFuel, fr_Density, fr_BA, fr_Cover, fr_CubicFt, fr_BoardFt, fr_Merch, fr_ExcStemDen, fr_PrunSlash, fr_ThinSlash, fr_ToPile, fr_Pre and fr_Post. Index 0 is pre-treatment and index 1 is post for the stand values. The slash, pile and load families are indexed by load class. Most of them map in sequence. The one exception is that dbq, dbr and dbs return fr_Post[1], [2] and [3], and dbt returns fr_Post[0]. I keep that order because it is probably the order the callers bind to their boxes, but I still need to check it against the form code. I don't want the accessors to compute anything themselves. The engine fills the arrays, and keeping the getters as plain reads means the stand watch and the main window always agree.

For lifetime, I want one place that creates a block, so every run starts from the same state. It allocates with @new, which I expect to zero the memory; that is worth confirming. It then sets f_CBHThreshold to 0.012. The run code frees the previous block with cwn(FC, 1u) before making a new one. I should check that this path reaches FuelCalc_Release, since a_Tree would leak otherwise. FuelCalc_Release returns early on a null block. It deletes a_Tree and then clears both the pointer and iN_Tree, so a second release is harmless.

TimberGraphs takes a chart, a text box, a series name and two amounts. It clears the series, adds the left amount and then the removed amount as two pie points, and writes the removed percent with no decimals. When both amounts are zero, as with no thinning or an empty stand, the percent shows 0 instead of dividing by zero. A missing series name still throws from the chart's lookup, and I'd rather surface that than hide it.

_SetEvent gets a small int array of 8 flags. The graph window sets flag 2 when it closes. Nothing waits on these flags, so a plain store is enough and there is no need for a real synchronisation object. An index outside 0 to 7 would throw, and that is fine for a caller mistake. The new f_CrownBasePost field on FcTree goes at the end of the struct. Any code that depends on the struct's size or layout needs a look, and the engine has to fill the field when it prunes.

Tests should pin down the following. Each accessor returns its named array slot, including the reordered dbq to dbt group. A fresh block has the 0.012 threshold and zeroed results. Releasing twice, or releasing null, does not fail. TimberGraphs leaves exactly two points and shows "0" for a zero total and "25" for left 3, removed 1. After the graph window closes, flag 2 is set.